The tennis match relay's event checks write the upper limit for whole-number ids as the bare literal 2147483647. That happens in four places: the avatar of an avatar event, the requesting avatar of a referee event, the server of a new service, and the winner of a point. Nothing says the literal means "the largest int id," so a reader has to recognise it, and a slip of one digit would pass unnoticed. The bound should read as what it is, with the accepted range and the messages staying exactly the same.

In the validation of avatar and referee events, each id check calls Whole with a lower bound of 1 and an upper bound of 2147483647. The value is correct, since it equals int.MaxValue, and the ids are later compared with member.Id or passed to Masters or TeamOf, so they must fit an int. The trouble is purely readability and upkeep. The magic number shows up once for the avatar, once for requestingAvatarId, once for _serverId and once for winningId, and the same literal runs through other files in the project.

I am replacing each occurrence with int.MaxValue rather than adding a local constant. The framework name already states the intent, and it matches what the neighbouring code does. The sled-finish check in another file and the Raised helper both move to int.MaxValue in the same sweep. A project-specific constant would only add another name to look up. The reason check, Whole(parameter["reason"], 0, 4, ...), stays as it is: those bounds are a real domain range, not a type limit.

Since int.MaxValue is exactly 2147483647, behaviour must not change. Ids from 1 through 2147483647 are still accepted, and 0, negatives, fractions and anything above the int range are still refused, with the same refusal strings. A test should pin down the boundaries for each of the four fields. 2147483647 should be accepted, provided it also passes Masters, the member.Id match or TeamOf as the case may be. 2147483648 and 0 should be rejected with the existing messages. I should also check whether Whole takes its bounds as double or long. If so, int.MaxValue converts implicitly and keeps the comparison the same.